The seismic thrust on the wall is summed layer by layer with the trapezoid rule: half the sum of the pressures at a layer's top and bottom. The one-half factor has no name and no note saying what it means or that it follows MOD_Seismic. It should be one documented value, so the summation is clear and stays consistent with MOD_Seismic.

Calculate_Seismic_PresBase in the EquilibriumSolver class works out the earthquake pressures on the wall grid for base or combined stages. The thrust from those pressures is probably summed per layer as the average of the two end pressures times the layer thickness, with 0.5 written inline. A bare 0.5 does not say whether it is the trapezoid average, a triangle area or some code coefficient. Someone editing it later could change it by accident or let it drift from how MOD_Seismic sums the same thrust. I want one private class-level constant set to 0.5, with a comment that names the trapezoid rule and MOD_Seismic. The name EQ_Wall_density does not describe a halving factor, so the comment has to explain it.

I still need to find every inline 0.5 in this seismic path and decide which ones are really this trapezoid factor. Those get the constant. Unrelated halves stay literal. The numbers must not change. A test should check that a linearly varying pressure over one layer gives exactly the trapezoid area. It should also check that a zero-thickness layer adds nothing, and that the total thrust matches MOD_Seismic for the same input.